When a new cost centre is created through the edit dialog and OK is clicked, the close callback receives the unsaved cost centre instead of the stored one, so it has no assigned id. Callers need the saved cost centre with its new id.

In the save handler, a local `entity` starts as `Model.CostCenter` and is reassigned inside the `RunWaitAndCatchAsync` lambda to the result of `CostCentersState.SaveEntityAsync`. On success the handler calls `CloseAndNotify(DialogClosedResult.Saved)`. As the existing comment says, the close callback still passes `Model.CostCenter`, so the instance the save returned is dropped. For a new cost centre, that returned instance is probably the one carrying the id.

The smallest fix is to replace `Model` with a new `CostCenterEditDialogModel(entity)` just before closing. `CloseAndNotify` then passes the stored cost centre without any change to its signature or to how the callback is built. The failure path stays as it is: a non-null caught exception still returns early and keeps the dialog open. I also need to update the comment. A test should show a new cost centre ("WHS", "Warehouse") through the dialog, click OK, and check that the shared state holds an entity with the callback's id and that name.